Once more panels are created than the cache ring holds, the UI starts showing missing or blank backgrounds on buttons, tabs, chips or text fields. Evicting an old panel destroys its texture even when a cached GUI style still uses it as a background. Eviction must not break styles that are still in use.

Right now, when the panel ring is full, the slot about to be reused has its cached panel looked up in _panels. Its texture is then destroyed with UnityEngine.Object.Destroy and the key is removed. That ignores whether the texture is also referenced elsewhere. The static styles _btn, _btnPri, _btnDanger, _tab, _tabOn, _chip and _tf probably got their normal or active backgrounds from the same panel cache. Once the texture is destroyed, those styles point at a dead texture and draw nothing.

I'll add a small check, StyleUses, and only evict when it returns false. It compares the texture against the normal and active backgrounds of each button-like style, and against the normal background of _tf. A null texture counts as unused, and null styles are skipped. A protected panel stays in _panels, and the ring slot is still overwritten with the new key. So that panel simply becomes permanent, which fits the existing note that panels cached before the cap are never evicted. I prefer this to reference counting because the set of styles is small and fixed. A test should fill the ring past PANEL_RING and then check two things: a style background texture is still alive, and unrelated panels are still evicted.